Several constants and helpers in the plugin core have names that no longer match how they are used, which makes the code hard to read and risky to tune. A value named for per-player history also serves as the console drain batch size and as the default page size for shop and bug listings. A country refresh interval decides when the shop is first rescanned. A raids log limit is used elsewhere as a general per-player list bound. The raids background callback is a single letter. Each name should say what the value is for, so changing one use does not silently change the others, and behaviour should not change.

Today the shop console drain takes at most `HistoryPerPlayer` queued lines per tick. The same constant is the default count for the shop history endpoints, which clamp requests to 1..200, and the default page size for the bug list and the `/bug` recent lookup. Nothing about history is involved in the per-tick drain, so the name suggests a coupling that isn't real. Likewise, when the shop starts answering and was not found before, `shopNextScanAt` is pulled forward to `now + CountryEverySec`. That borrows a country-related interval for a shop scan delay. `RaidsLogPerPlayer` trims each player's raid log, newest first, but it is also passed to `EvlatiaText.IsDigits` when bug ids and steam id sources are parsed. The raids worker finishes by calling `A(snap, u, s)` in a `finally` block, and that name tells the reader nothing.

The cause is reuse by value rather than by meaning. The danger is concrete. If someone changes the country interval, the first shop rescan moves with it. If someone shrinks the raid log, the digit checks in the bug code change too. I want names that describe the role: `DefaultBatchSize` for the drain and page defaults, `PerPlayerListLimit` for the shared list bound, `ApplyRaidsResult` for the callback. The shop delay gets its own `ShopFirstScanDelaySec` so it is no longer tied to the country interval.

I could split `HistoryPerPlayer` into separate constants for the drain, the shop page and the bug page. That would multiply knobs that currently agree, and nothing asks them to diverge, so one generic batch name is enough. The shop delay is different. It really is a distinct concern, so it deserves its own constant rather than a rename of the country one. That constant should probably start with the same value the country interval has now, so timing stays the same. I still need to check where it is declared.

The renames have to land everywhere at once. That includes the bug files, where `RaidsLogPerPlayer` is read through `EvlatiaCore` and `HistoryPerPlayer` sets the `/bug` lookup and list page size. The same pass renames `Deliver` to `AddToBugIndex` and `Notify` to `NotifyBug`. In the push code it expands the single-letter holders `F`, `E` and `K` to `FieldNames`, `CoreReplies` and `CoreTexts`. The comments that name the old constants must follow, or they will mislead in the same way. The `finally` placement of the raids callback stays. A snapshot that failed still reports back with null.

Since behaviour must not move, tests should pin what exists. Shop history and bug list requests with no count should return the default number of rows, and out-of-range counts should clamp to 1 and 200. A console queue longer than the batch should drain only one batch per tick. Raid logs should stay newest first and be trimmed to the limit. Bug ids longer than nine characters or containing non-digits should fall through to a new report. The first shop appearance should schedule a scan no later than the new delay.